In the custom text box's window procedure, the device context returned by GetWindowDC is stored in a variable named as if it were a window handle. The code reads as though a window handle is passed to Graphics.FromHdc and ReleaseDC. The variable should be renamed so its name matches what it holds, and behaviour should stay the same.

When the message is 0x000F or 0x0133, WndProc calls GetWindowDC(m.HWnd) and stores the result in a local named hWnd. That value is a device context, not a window handle. It is checked against zero, passed to Graphics.FromHdc, and later passed to ReleaseDC next to m.HWnd. Because m.HWnd and the local hWnd sit side by side in that ReleaseDC call, it is easy to swap the two arguments or to think the window handle is being drawn on. Renaming the local to hDC makes each argument's role plain.

This is a pure rename, so the zero check, the using block that disposes the Graphics before ReleaseDC, and the argument order all stay as they are. The name hWnd is used only inside this block, so nothing outside it needs to change. No new test is needed beyond confirming the border and placeholder still paint as before.